Several VB6 compatibility helpers still differ from VB6, so migrated code gives wrong output. Date formats with AM/PM or A/P, n for minutes, or w for the weekday come out wrong. LSet and RSet do not cut a longer value to the variable's length. CStr of a number keeps a leading space. Empty compares as smaller than everything. OLE system colour codes all turn into ControlText. Each of these should behave as VB6 does, and tests should hold that behaviour together with variant arithmetic, ReDim Preserve on two ranks and Debug.Print zones.

Format6 only switches h to the 12-hour clock when the style contains AMPM. An AM/PM or A/P style therefore prints a 24-hour hour, and each M in AM/PM is read as the month. The month rule turns every mm with no H anywhere before it into MM. Because h is left as h in a 12-hour style, an "hh:mm" there is not recognised as minutes. Also, n is never mapped to minutes, and w gives the .NET DayOfWeek value, so Sunday is 0 where VB6 has 1. The fix is to detect all three designators. AM/PM and A/P are replaced with the right half, escaped, written in the case the style uses. An m or mm that directly follows an hour token is minutes and any other m is the month, and n always means minutes. The test date is a Tuesday in March, so w must give 3 and q must give 1. A 12-hour "h:mm" must read "2:07", not "14:07".

LSet6 and RSet6 pad the value but never cut it, so a six-character value written into a three-character variable makes the variable longer. VB6 keeps the variable's length. LSet keeps the leftmost characters of the value. For RSet the new comment says a longer value also keeps its leftmost characters, so "123456" into "abc" gives "123" with both functions. Padding and then taking Substring(0, var.Length) handles both directions in one expression. A var of Nothing still throws, as the comment says.

For variants, CStr6 falls through to Str6, which leaves the sign space in front of positive numbers, so the result needs TrimStart. Compare6 returns -1 whenever the left side alone is Empty. As a result Empty never equals 0 or "", which VB6 says it should. The new rule compares Empty as "" against a String and as 0 against anything else, and swaps the operands so the same rule covers both sides. Equal6 probably goes through Compare6, but I still need to check that. Concatenating with Null or Empty wraps the result in another VB6Variant. It should return the string expression directly, so that VarType of the result is String. I also want the test to cover "3" + 4, which gives Double 7, and "abc" + 4, which raises error 13. The summary on the +(VB6Variant, String) operator changes to say that text is added as a number when the left side is not Empty or String. I still need to check that VB6Variant + VB6Variant actually takes that numeric path.

FromOleColor maps every negative value to ControlText. ToOleColor ORs the KnownColor enum value into &H80000000, which is not the Windows system colour index. I plan to add one ordered table of KnownColor values indexed by the low bits and use it in both directions. It has a zero hole where no KnownColor fits. An unknown index still maps to ControlText, and a system colour that is not in the table falls back to RGB.

The tests should pin the following: exact formatted strings for each date style, truncation and padding for LSet and RSet, variant types and values, and Empty comparisons. For ReDim Preserve, growing the last rank must keep arr(3, 2), while changing the first rank must raise error 9; the RedimPreserve6 path still needs a look. The Debug.Print test captures output through a trace listener and checks that it starts with "Total:  42". The colour tests check that &H8000000F and &H80000005 map to Control and Window, that Window round-trips, and that WindowText maps to &H80000008.